When an imported document's Polish NIP fails validation, the contractor is created with an empty acronym. The status message also shows an empty NIP and names a time-based code that is never actually assigned. Each such contractor should get that time-based code as its acronym, and the message should show the rejected NIP and the code really used.

In Form1, when `SprawdzNIP` returns 0, the code clears `NIP` first and only then writes the status line. So "Błędny NIP: " is followed by an empty value, and `Now.Ticks` is printed without being stored. A few lines later `rKontrahent_KNT.Akronim = NIP` runs unconditionally and sets the acronym to the empty string. My fix is to assign `Now.Ticks` to `Akronim` inside the invalid branch, build the message from `NIP` and `rKontrahent_KNT.Akronim` before clearing `NIP`, and guard the later assignment with `If NIP <> ""` so it does not overwrite the code. This reuses the time-based approach the code already uses when there is no identifier at all, rather than adding a new scheme. `NipE` still takes the cleared `NIP` in this path.

The test imports two rows with invalid PL NIPs and checks that the two contractor codes differ and are 18-digit numbers. It checks that the second VAT line refers to its own code. It also checks that the status shows the full rejected NIP, a line break, and the first code. Uniqueness relies on the ticks advancing between rows, which probably holds but is worth keeping in mind.